The workflow code that types questionnaire localization properties still uses the old CrmType member names (StringType, and GuidType elsewhere). The enum now uses String and UniqueIdentifier, so the code needs to follow it to build and give the same result. Unused usings also need clearing.

Today the resolver for questionnaire localization paths first checks that the path has exactly two parts. Otherwise it throws an InvalidOperationException naming the path. If the check passes it returns Renvaren.Common.CrmType.StringType. The CrmType enum now has String and UniqueIdentifier, as the report metadata setup and the Question class already use. So StringType no longer resolves and the file needs updating. I'll switch the return to CrmType.String. A localization value is text, so the meaning stays the same. I won't add an alias to the enum; the callers should follow the new names. While I'm here I'll remove the usings for MobileCrm.Data.Workflow, Renvaren.Extensions, Renvaren.Statements and Renvaren.Data.Metadata. I think the file no longer needs them, and the build will confirm that.

The remaining references to StringType and GuidType across the project still need a search so that nothing is left on the old names. A test should check two things. A two-part questionnaire localization path should resolve to CrmType.String. Any other length should still throw InvalidOperationException.